Callers of the shared MSAx core helpers have to go through clumsy static call syntax. Hashing setup XML, cleaning up BOM XML and fetching an item's BOM/route configuration from a service context all read awkwardly today, and they should read naturally as calls on the value or context. Separately, reading a property from a run-time generated proxy quietly yields a default value when the property does not exist, so a misspelt or missing property goes unnoticed. Callers need a way to have a missing property fail loudly instead. Existing call sites must keep working unchanged.

Today HashValue, BomXmlCleanup and GetItemConfig are plain internal or public static helpers, so every caller writes the class name and passes the string or context as the first argument. They already sit in a static class next to GetPropertyValue, which is an extension on object, so extension methods are allowed there. Marking the first parameter with this lets callers write xml.HashValue(), bomXml.BomXmlCleanup() or context.GetItemConfig(hash, xml, itemId). The existing static-style calls still compile, so no call site is forced to change. I do not plan a separate wrapper class, because it would only duplicate these entry points.

GetPropertyValue<T> returns default(T) when reflection finds no public instance property with that name. That fits optional fields, but where a property is required it hides schema drift in the generated proxies. I am adding an optional throwIfMissing flag that defaults to false, so current behaviour stays the same, and when it is set a MissingMemberException is thrown with the type's full name and the property name. If obj is null, the property lookup is null too, so with the flag set we throw with a null type name rather than returning default. That edge case is worth pinning down. A type mismatch still surfaces through the existing cast. I considered throwing unconditionally but rejected it, because callers that rely on the default value would break.

Alongside this, I am making similar convenience changes nearby: params on GetEntity and a default usage type for GetMappingsForTypeName. Tests should check the following: GetPropertyValue returns default when the property is missing and the flag is unset, it throws MissingMemberException when the flag is set, and it returns the value when the property exists. Other tests should check that HashValue gives the same key for the same XML whichever call form is used.